The two methods that load order transfer detail rows leave their data reader open. It is still open when they close the connection and return the list. The readers should be released once the rows are read, so connections and transactions shut down cleanly and no open readers pile up.

Both lookups work the same way. One filters on GOrderTransfersID and the other on GOrderStockID in tblOrderStockItems. Each calls sqlCmd.ExecuteReader, loops over Read() to build the OrderTransfersDetailModel list through ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The IDataReader is never closed. A reader left open keeps the connection busy, and that can interfere with committing or closing the transaction inside CloseConnection. It also leaves the reader's resources to be cleaned up later instead of right away.

The smallest fix is to close the reader right after the loop and before CloseConnection, in both methods. A using block would also cover exceptions thrown during Read or conversion. Still, an explicit Close keeps each method in the shape it already has and changes nothing about how the connection and transaction are handled. An exception partway through the loop would still leave the reader open, and that path probably deserves a look later. A test should call each method repeatedly on the same setup and confirm that the rows come back and no open reader error appears.